The A5 applet (order the numbered balls from small to big) and the A6 applet (pair the cards that show the same number) have no behaviour tests. There is also a suspected fault in A6: during the opening tutorial the hand drags a card into the first holder, but the holder may record a different number than the card it now holds, so later validation could judge that holder wrongly. I want both applets covered from the player's point of view: the tutorial, a wrong answer and its feedback, the step advancing, and a correct answer moving the progress bar.

In the A6 controller, the tutorial step puts the card at `index` on top of the others and asks `_tutorialHandController.DragAnimation` to move it to the first holder. It then fills `_solutionHolders[0]` by hand: `Occupied` is true, `CurrentCard` is `_cardsList[index]`, and `CurrentImageBox` is `_statementImageBoxes[0]`. The card and the image box can therefore disagree. The holder holds card `index` but records the number of box 0. Validation probably reads `CurrentImageBox`, so whenever `index` is not 0 the first holder carries the wrong value. Whether that shows as an error depends on the two numbers being different.

The fix is to record `_statementImageBoxes[index]` so the holder's number matches the card it holds. I could instead force the tutorial to always drag card 0. But `index` is chosen on purpose and drives the drag, the sibling order and `CurrentCard`, so the one index that disagrees is the one to change. The cards appear to be filled in statement order, and the test checks that card i shows `numbers[i]`. That makes `_statementImageBoxes[index]` the box that belongs to `_cardsList[index]`.

For A6, the test builds one `A6Statement` through reflection with image boxes 2, 2, 3, 3, 5, 5 and a range of 1 to 9. It wires six cards with containers, six solution holders with validation images, a camera, the number-as-sprites renderer, a tutorial hand with a drag prefab, and the interface references. After start, it pins down these facts:
- The statement id is S23.
- Every card shows its number.
- The UI is locked until the hand's drag ends.
- `holders[0].CurrentCard` is `cards[0]`.

Next it places a crossed pair with `OnObjectSelected` and `OnObjectDeselected`, setting `Input.mousePosition` from the camera. It expects holder 1 red and holder 4 green, the validation image then hiding, and the step moving to 1. After the UI unlocks it places the right cards, and it expects green and a bar above zero. Because the numbers repeat, a swap between equal values would go unnoticed. That is why the wrong pair is a 2 with a 3.

For A5, I build a nested `Statement` with the numbers 2, 4, 5, 8, 11, 13 and an all-false `_colocats` of six entries, and repeat it ten times. I wire six `DraggCaseText` balls with text, six goals, the three traffic-light sprites with distinct names, the tray animator, the machine sound and the rods. The tutorial is a `SmartDraggAnimationController`, and its hand starts at alpha 0. The test asserts these facts:
- The statement id is S19.
- The balls carry exactly these numbers in some order.
- After the tutorial the first ball sits in its predefined goal.

Then two free balls swap goals and the others go home. Submit shows the red sprite and the step becomes 1. The misplaced balls must return, so no ball stays in a goal other than its predefined one. Finally every free ball goes home, submit shows green, and the bar moves.

I need a small `Drop` helper for this. It sends begin-drag, drag and end-drag to a `DraggCase`, with a pointer event at the target's position. The goals are 4 units above the balls and spaced 2 apart, so a drop should not be near more than one goal.

The waits use `Runtime.RunUntil` with generous limits because both applets animate between steps. For the colour checks, I compare the red and green sprites by reference, which works because each sprite gets its own object.